Copying a panoramic background while a padding box is empty crashes the editor. The crash happens because the copy action reads the settings without checking them first. Copy should refuse invalid input the way the other validated paths already do, and should not fail with an exception.

ReadBackgroundFromControls builds the solid-color background from textBoxPaddingTop.Value.Value and textBoxPaddingBottom.Value.Value. The comment beside it says this assumes Validate has already rejected empty padding boxes. It also notes that Copy calls ReadBackgroundFromControls without validating. So when a padding box is empty, Copy dereferences a null value and throws. The nullable access is fine once Validate has run. The problem is only that Copy skips that step. The gradient branch probably has similar assumptions, but I still need to check that.

I could make ReadBackgroundFromControls defensive, for example by defaulting empty padding to zero. That would quietly copy a background the user never entered. Calling Validate at the start of Copy and returning when it fails keeps one rule for what counts as valid. It also presumably shows the user the same feedback as elsewhere. The clipboard should stay untouched on failure, so the early return comes before Clipboard.Clear. The comment then needs rewording. A test should pin down that Copy with an empty padding box throws nothing and leaves the clipboard as it was.